When a fiscal-day transaction group has no transaction carrying a printer serial number, for example after a failed detail request, the alerts service crashes while looking up the device. Such groups should be processed with no device attached, just as when the serial is unknown in the database.

Right now, inside the per-group loop, the device lookup filters the group to transactions whose node has a non-null fiscalPrinterSerialNumber and calls First() on the result. If none match, First() throws and processing stops. The comment above it already admits this can happen when the detail fetch ends early. The code already handles a missing device: if FindObject finds no matching serial, device is null and the loop goes on to the fiscal-day header lookup.

I'll switch to FirstOrDefault() and pull the serial into a local. When it is null, I skip the database query and leave device null, so "no serial in the group" gets the same result as "serial not in the database". I don't want a try/catch or a separate skip, because later code in the loop probably handles a null device already. That still needs a check. I'll update the comment to match. A test should run a group in which every node, or every serial, is null and confirm that no exception is thrown and device stays null.